When a scene that shows the loading panel on exit begins a change to another scene before its first frame finishes, the panel disappears as soon as that first frame ends, so the new load runs without cover. The panel should stay visible until that load completes.

Right now OnFirstFrameDone hides UILoadPanel whenever loadType is ShowOnExit and the panel is visible. The idea is that the panel only covered the switch into this scene, so it can go once the scene has drawn its first frame. That breaks when the scene has already started its own async load in Awake or Start, for example a boot scene that moves straight on. In that case sceneNameForAsyncLoad is set, and the visible panel belongs to the new transition. Hiding it uncovers the load.

The smallest fix is to add one more condition to the hide: only hide when sceneNameForAsyncLoad is null or empty. That field already records a pending change, so I don't need a new flag. Probably the load-completion path then hides the panel, but I should check that. A test should pin two things. When a scene changes scene again right away, the panel stays visible past its first frame. When a scene starts no change, the panel still hides.